Sending a data information request from the consent settings also tells listeners that a delete request happened. Subscribers to the delete-request event get a false signal. Only a real delete request should raise it, once per tap, even when settings are reopened.

The positive listener of the info-request dialog in the GDPR service starts the SendInfoRequest coroutine. It then also invokes OnDeleteRequest, probably copied over from the delete dialog's handler. Any code that subscribes to OnDeleteRequest therefore sees a delete whenever the player only asked for their data. The fix is to drop that invoke from the info handler so only the delete path raises the event. The delete dialog's own raise of the event still needs a look to confirm it stays in place. I'm not moving the event into the coroutine or the server response, because that would change its timing for the delete path too.

The existing consent test covers the email request flow. It opens settings twice and checks that the server gets one info request and one delete request, both carrying the email. I'll subscribe a counter to OnDeleteRequest after accepting terms and assert it reads exactly 1 at the end. That pins both "info doesn't count" and "the second opening doesn't double the delete".